The hour-package calculation for a workday is hard to read and easy to break because its local names describe the opposite of what they hold. The variable called "expected hours" actually holds the effective hours worked. The variable called "extra hours" holds the expected minimum. The negative day and month caps are named as if they were positive limits. A maintainer touching the under-work discount or the holiday fixed value could easily compare or cap the wrong values. The names should match their meaning, and the package results must stay exactly the same.

Right now the method loads `workResume.FullEfectiveWorkHoursTimeSpan` into `spExpectedHours` and `workResume.MinWorkHoursTimeSpan` into `spExtraHours`. Absence hours flagged with `addToEffectiveHours` are added to `spExpectedHours`, which shows that variable is really the effective total. The "worked less than expected" check then copies them into locals the other way round: `tsExpected = spExtraHours` and `tsEffective = spExpectedHours`. The holiday fixed-value rule copies `spExpectedHours` into `ts` and tests it against `HourPackageHolidayMinTimeToUseFixedValue`. The logic is correct, but only because the misnaming is undone by those copies. Any new code that trusts the names gets it wrong.

The caps have the same problem. `HourPackageMaxDayMinutesNegative` and `HourPackageMaxMonthMinutesNegative` are read into `maxMinutesDayPositive` and `maxMinutesMonthPositive`. Those are then forced negative and used to clamp `minutesToUpdate` on the negative branch, and the month cap is passed to `getTotalHourPackage`. The word "Positive" is simply wrong for them.

I want a pure rename with no change in behaviour. There will be a `spEffectiveHours` for the effective time, including absences that count as worked. `spExpectedHours` will keep its name but now hold the minimum expected time. The caps become `maxMinutesDayNegative` and `maxMinutesMonthNegative`. With correct names, the `tsExpected`, `tsEffective` and `ts` copies have no purpose. The comparison, the subtraction into `totalTimeSpan`, the debug log and the holiday check can use the variables directly. I could instead keep the old variables and only rename the local copies, but that leaves the confusing assignments as the first thing a reader sees. It also keeps two names for each value.

The risk is that `spExpectedHours` keeps its name but changes meaning. The compiler will not flag any use I miss, because a forgotten reference still compiles and quietly switches from effective to expected time. So I need to audit every remaining use of `spExpectedHours` and `spExtraHours` in the method, including the long stretch between the absence loop and the discount code. Each one has to be mapped deliberately: old `spExpectedHours` becomes `spEffectiveHours`, and old `spExtraHours` becomes `spExpectedHours`. The same applies to any other use of the two cap variables. The order of the debug format string stays the same: expected first, effective second. With the new names it now reads correctly. The month-cap log message still says ">" even though the condition is "<". That text is not my concern in a rename.

When `workResume` is null, both time spans stay at `TimeSpan.Zero`, as before. Zero or already-negative cap values keep the existing handling: they are negated only when positive, and they are applied only when below zero. I am not touching that logic.

Tests should pin down behaviour that is currently easy to invert. On a scheduled day where effective hours plus counted absences are below the minimum, the difference is discounted. When effective hours meet or exceed the minimum, nothing is discounted. On a holiday, the fixed value applies based on effective time, not the minimum. Negative day and month caps clamp `minutesToUpdate` as they do today, including the month case that yields `maxMinutesMonthNegative - monthValue`. Running these before and after the rename should give identical package minutes.